The tree control's leaf item type is called FileKind. The name suggests a file type or category, but the class is the generic leaf node: the item that draws in large-icon or details style, sits in a branch's tile collection, and is selected and navigated with the arrow keys. Anyone reading TileCollection, NodeTreeView or the comparers is led to think these handle file types. The type should have a name that says it is a leaf item, used consistently everywhere it appears, so the tree code reads correctly. Behaviour must not change.

TileCollection is an ordered collection of tiles under one owner TreeItem. Adding a tile attaches it to the owner and the view. Removing or clearing a tile detaches it and drops it from the view's selection. The collection also lays its tiles out in rows, paints them, hit-tests them, and finds the next and previous tile. Every one of these members is typed as FileKind, and so is the IEnumerable implementation. The class itself is the sealed ItemBase subclass whose own comment says it draws in large-icon or details style. Nothing in it is specific to files. Only FileBrowserView and ListItemComparer attach file meaning, through the tag, which holds a FileEntry. The name simply describes the wrong thing.

I'm renaming the class to LeafItem outright. I considered a using alias or some kind of wrapper, but both would leave two names for one concept. Because the class is sealed, a subtype with a better name isn't possible anyway. A straight rename is the only option that leaves a single clear name. I'm also updating the region markers and the closing comment in the class's file so that searching for the old name finds nothing stale.

In this file the rename reaches every signature: GetTile, SetTile, AddTile, IndexOfTile, RemoveTile, ResortTile, DoAdd, GetIndexForSort, GetRowIndex, GetNextTile and GetPreviousTile. It also reaches the explicit IEnumerable<T>.GetEnumerator and the loop variables in OnClear, the layout, paint and hit-test loops, and ApplyLayout. The casts from object matter most. OnRemoveComplete casts its value argument, and the foreach loops over this.List cast each element implicitly. If I miss one of these, the code either fails to compile or ends up casting to the wrong type.

Other files depend on the same type. NodeTreeView uses it in the pendingLeaves list, the image-clearing loop, the Left and Right key handlers, the Enter handling, neighbour lookup, and range selection from the anchor. FileBrowserView uses it in the OnLeafDrawing override and in the view-mode loop. The TextComparer and ListItemComparer casts change too, since they run inside the binary search and sort. In ItemCollection, the field and constructor parameter called fileKind become leaf, along with their doc comments. FileEntry keeps its fileKind field and its FileType accessor pair. Those names belong to the file domain and have callers of their own, so only their type changes here. ItemCollection imports System.Reflection, and I still need to check for any lookup of the type by its name as a string, or any designer or serialized reference to it. The compiler won't catch those.

The edge cases stay exactly as they are, and I'm deliberately not touching them. DoAdd still appends when the comparer is null and otherwise assumes the list is already sorted for the binary search. ResortTile still removes through InnerList so that the remove callback doesn't fire, which means the node keeps its owner, view and selection while it moves. GetRowIndex is still one-based and only valid after a layout has set the per-row count.

A successful build is the main check that every reference has been renamed. On top of that, tests should pin down the following:
- Adding a tile sets its owner and view.
- Removing a tile, or clearing the collection, nulls both and removes the tile from the selection.
- ResortTile keeps the owner, view and selection intact.
- GetRowIndex returns 2 for index 4 at three tiles per row.
- GetNextTile and GetPreviousTile return null at the ends of the collection.
- Both comparers still sort leaves and plain strings or FileEntry values the same way as before.